Three installer settings behaviours have no tests, so a regression in any of them would go unnoticed. First, saving a value into a settings file that exists but is empty must write the value. Second, when the user changes the base folder on the default configuration page, the folders under the old base must move with it, but an admin-console folder set somewhere else must stay put. Third, the welcome page must show an application name with braces, a backslash and accented letters exactly as written. These behaviours need regression tests that pin them down.

Each of these three cases is easy to break. An empty YAML document probably parses to nothing rather than an empty mapping, so a save path that merges into the parsed result could throw or silently drop the value. The base-folder change probably rewrites output directories by matching the old base as a prefix. A careless rewrite could move every outputdir, including one that never lived under the base. The welcome text sits in a RichTextBox, and braces and backslashes are RTF control characters. Non-ASCII letters also need special handling there. If the name is spliced into RTF without escaping, it gets mangled or dropped. Each test should pin the outcome, not the mechanism.

For the empty file, I write "" to a yaml under Temp, call YamlParser.SetYamlValue with a language of "cs", and read it back through GetYamlValue. For the folders, I seed the deployment yaml through WriteYaml: a base dir "app", desktop and taskserver outputdirs under it, an adminconsole-outputdir under a separate "tools" folder, and a service name so the page can validate. Then I set tb_location to "app2" on DefaultConfigControl and press Next. I check that the wizard reached WebApiConfigControl, which proves validation passed. In one tuple assertion I check that the saved desktop dir is now under app2 and the admin dir is unchanged. Comparing against Path.Combine(app2, "Desktop") assumes the rewrite yields the platform separator, which I'll confirm when running it.

For the welcome page, I write the name in single quotes so YAML keeps the backslash literally. I call SettingInstaller.Init(null) so the installer reloads the name before the form is built, then check that lblWelcomeText's plain Text contains the name verbatim. I use Contains, not equality, because the surrounding welcome wording isn't part of this requirement. All the helpers (Show, SwitchTo, Get, Next, Page, WriteYaml, Temp) come from the WizardTest base.